The member choice tree shows its "loading" placeholder, both while the first page of members arrives and under a member whose children have not loaded yet, as a bare text header. It looks like an ordinary node and gives no clear sign that work is in progress. The placeholder should look like a real wait indicator that still carries the localized loading text. Looking up the hierarchy in the loaded cube metadata should also stop repeating the manual search by unique name.

Today `LoadMembers` and the child-placeholder path for members with `ChildCount > 0` both call `CreateSpecialItem(SpecialNodes.Wait, Localization.Loading)`. The result is a `TreeViewItem` whose header is just the string. The item's `Tag` carries the `SpecialNodes` kind, so the rest of the control probably recognises and removes wait nodes by that tag, not by the header. That means I can change what the header holds without touching the removal logic. I should still check that nothing reads the header as a string.

I'll widen `CreateSpecialItem` to take an `object` header. Both wait call sites then pass a `WaitTreeControl` with `Text = Localization.Loading`. Other special kinds that pass plain strings keep working unchanged. I prefer this over adding a second factory method just for wait nodes, because the header is the only thing that differs. Each call builds a fresh control, which matters: one UI element can't have two parents, and every unexpanded member gets its own placeholder.

Separately, the cube-metadata callback finds the hierarchy by flattening `cube.Dimensions` through `SelectMany` and matching `UniqueName`. The dimension choice control does the same kind of search for dimensions. I'll switch to `cube.GetHierarchy(HierarchyUniqueName)` here and `GetDimension` there. I need to confirm those helpers match on unique name and return null when nothing matches, so the existing null check still returns early.

There is also a related adjustment in `SelectStates`: the `Selected` alias moves to the end of the enum. Since it equals `Selected_Self`, a test around member selection state should confirm the selection info still reports `Selected_Self`, `Selected_Level` and `Excluded` as expected.